A service interface in the model has no way to record which class implements it, either at design time or at runtime. I want to be able to give the implementing class's full name on the interface, see it and edit it in the property grid, and read it back at runtime.

This type, probably the model interface class, already exposes its model attributes as properties that read and write the backing XML element through XmlUtilities, with ModelLevel, DisplayName, Description and Category on each. The neighbouring property for the parent collection follows the same pattern. Nothing yet reads or writes an implementation class name, so the value has nowhere to live. I'll add ImplementationName over an "implementationName" attribute at ModelLevel.ModelAndRuntime in the "Model" category, so it shows in the designer and is also read at runtime.

I don't want a cached field. Reading straight from the element keeps it in step with hand-edited XML. When the attribute is missing the getter returns null, not an empty string, so callers can tell "not set". Whatever will create the implementing type still needs a look. A test should check three things: null with no attribute, a round trip through the setter, and what the setter does when given null.